Token acquisition in the B2C authentication helper misbehaves in a few ways. When a cached refresh token came from the ROPC flow, the client app is rebuilt against the regular sign-in authority rather than the ROPC one, so silent renewal fails. Reading the refresh token in memory-variable caching mode crashes when nothing has been cached yet. The interactive fallback points at the password-reset authority instead of sign-in. Blocking on async calls also hides the real MSAL exceptions inside an AggregateException. All four should be fixed so that sign-in and renewal work reliably.

When a cached refresh token is supplied, the code looks for ROPCScopeUrl in it and uses that to pick the client id and the scope. The authority passed to App is always AuthoritySignIn, though. The ROPC flow probably runs under its own user flow, so its tokens will not redeem against the sign-in authority. I'll apply the same ROPC test to the authority and pass ROPCAuthoritySignIn. If that value is empty, I fall back to AuthoritySignIn so configurations that never set it behave as they do today. The interactive call passes AuthorityResetPassword to WithB2CAuthority, which sends users who just need to sign in to the reset-password flow. That should be AuthoritySignIn.

On the byMemoryVariable branch the code decodes _cacheRefreshToken without a null check. If nothing was ever cached, reading _cacheRefreshToken.Length throws on the null array before Encoding.UTF8.GetString is even called. When the buffer is null I'll let that case drop into the existing else branch, which returns string.Empty. This matches what the other caching modes already return.

Calling .Result on ExecuteAsync wraps failures in an AggregateException. Because of that, the catch blocks for MsalUiRequiredException and MsalException never see the typed exception they are waiting for. GetAwaiter().GetResult() still blocks, but it rethrows the original exception, so the existing catch handlers work without making the whole method async. Tests should check four things. A ROPC-marked token uses the ROPC authority when one is configured and the sign-in authority when it is not. Memory-variable mode with no cached token returns an empty string instead of throwing. A silent failure reaches the MsalUiRequiredException handler. Interactive sign-in targets the sign-in authority.